When the scale's serial data arrives in pieces, the timer reads whatever is in the receive buffer, including a reading only half received. That fragment can be parsed or thrown away, giving a wrong or lost weight. Only complete "\r\n"-terminated readings should be used, with the unfinished one kept for the next tick.

Inside the lock, the timer code copies the whole of `builderVlue` into `strWeight`. If the copy yields at least two space-separated tokens, it later removes `strWeight.Length` characters from the buffer. When the port has delivered "+ 12.50kg\r\n+ 12.", the trailing "+ 12." is part of the text handed on for parsing and is then removed. The next tick sees "50kg\r\n" first, and that reading is broken. I could parse just the last complete line while still removing everything, but that throws away the start of the next reading. Instead I cut the copy at the last '\n' (NewLine is "\r\n") and leave the rest in the buffer.

When there is no '\n', `LastIndexOf` returns -1, so the length is 0. The existing `Length > 0` check then skips the tick. Both `ToString` calls run under the same lock, so the buffer cannot change between them. The removal stays as it is, since it already removes exactly `strWeight.Length`. Only its comment needs rewording. The test should feed each reading in two parts across ticks, with the next reading already started. It should then check that `Hav` ends at 12.50 and `HavFlag` at 1.